In DeserializeCarried, the local variable named lastDigitIndex is misleading. It actually holds the position where the serialized RPG part begins: the first "w" or "c". I want it renamed so the parsing logic reads correctly, with no change in behaviour.

DeserializeCarried looks for the first "w" in the serialized string. If there is none, it falls back to the first "c". It parses everything before that index as an int and casts it to CarringType, then passes the substring from that index onward to DeserializeRPG. The variable is called lastDigitIndex, but it points one past the last digit, at the first character of the RPG payload. Someone reading the Substring calls could easily assume an off-by-one and "fix" it. Naming it rpgStartIndex matches how both Substring calls use it: the end of the type prefix and the start of the RPG data.

This is purely a rename. The search order, the fallback, the behaviour when neither letter is found (the index stays negative and Substring will throw) and the int parsing all stay exactly as they are. No other code needs to change. A round-trip test for carried objects with both the "w" and the "c" form should keep passing unchanged.